In the player fireball RPC, OnlineFireBallPlayer, the fire effect is switched on between two separate null checks of the same fireball object. The logic is awkward to read and easy to get out of step. Tidy it so the effect activates first and all fireball handling sits under one check. This should match the other capture-the-flag player classes.

At present OnlineFireBallPlayer checks FireBallPlayerGO against null, parents it to CAFireTrans and zeroes its local position. It then calls FireEffect.SetActive(true). It then checks FireBallPlayerGO for null a second time before clearing the Rigidbody constraints and setting the velocity to CAFireTrans.forward * 50. Nothing in that span can null the object, so the split only makes the method harder to follow. The observable outcome is the same either way: the effect turns on whether or not the fireball exists.

I'll move the SetActive call to the top and merge everything into a single null-guarded block. Reparenting happens before the physics changes, as before. The P1 and P2 variants get the same restructuring so the three stay in step. A test should pin down that the effect activates even when FireBallPlayerGO is null. With a fireball present, it should confirm the object ends at CAFireTrans's origin, unconstrained, and moving at forward * 50. The rest of the coroutine past this point probably needs a quick look to make sure it doesn't depend on the old ordering.